The test helpers can only answer a modal dialog that appears after clicking a document's add button. Tests for the new e-Deklaracje send and sent-sets windows need to answer dialogs opened some other way, such as from a menu item or a form button. They need the same watch-and-answer support.

Right now `Click<T>` does two things at once. It builds a 50 ms `Timer` whose `Tick` looks for a shown dialog of type T and hands it to `answer`. It also clicks the button found by field name and key, firing it with an `AddButtonEvent`. After that it stops the timer. The watching part is tied to that one trigger. A test that opens a send dialog or the sets window through a menu or through `ZestawyForm`'s buttons has nothing to reuse.

I'll pull the timer setup out into a public `WhenShown<T>` that starts the timer and returns it. The caller then fires whatever it likes and calls `Stop` afterwards. `Click` stays as a thin wrapper, so its callers don't change. Returning the timer rather than taking a callback keeps the helper simple, but the caller must remember to stop it. If it doesn't, the ticks keep firing into later tests. Tests should check that a dialog opened outside a field button still gets answered and closed.